Several test methods in the refuelling tests start with codes like J18_ and J12_. The codes are not explained anywhere in the names. They clutter test output and tie each test to some outside numbering rather than to the behaviour it checks. Each test name should read purely as a description of that behaviour, so the suite stays readable and consistent with the other test classes getting the same cleanup.

In RefuelTests, five test methods carry a prefix. One is J18_ on the refuelling/deck-landing test. Four are J12_: the phone tilt, the HUD pedals, the formation fuel alignment and the accelerometer low-pass filter tests. The rest of each name already states the behaviour in full, so the prefix adds nothing a reader can use. Because it is a bare code, it also suggests a grouping that nobody can look up. The fix is to drop the prefix and keep the rest of each name unchanged. Rewording the names would churn the descriptions for no gain. Grouping the J12 tests into a nested class would restructure the file when all I want is cleaner names.

These are xUnit [Fact] methods discovered by reflection, so renaming them affects only the reported names. Nothing should call them directly, though I should still check for any filter or script that selects tests by the J-prefix. I need to confirm no two stripped names collide within the class. The five resulting names are all distinct. The other test classes (Landing, Menu, World, Flight) are getting the same treatment. No assertions change, so the tests should pass exactly as before, now under their descriptive names.